The story-book test in SettingsTests clears the first boss with a fixed script of swipes and waits. That script only works if the pieces fall the way they did when it was written. The game's randomness is not reset between tests. Depending on which tests run first, the boss may not be beaten, the clear popup never appears, and the story-book assertion fails. The test should reliably reach the clear and the story-book page whatever the test order, the same way the episode tests already do.

Right now the test resets the engine and runs one long command list. That list taps into the first book's stage on the easier boss difficulty and skips the talk. It then plays a hard-coded series of left, right and drop swipes with 300-frame waits, and ends by tapping the result and new-episode buttons. Nothing checks whether the boss actually died. The outcome depends on the piece sequence, which comes from the game's Well512 generator. UnityEngine.Random is reseeded by each EngineHost.Reset, but Well512 is seeded only once per process. Earlier tests leave Well512 in some arbitrary state, so the same swipes can give a different board.

The episode tests already handle this: they set GAME_RANDOM_SEED and play with a loop that keeps swiping until boss.S_hp reaches zero. That loop is capped at 20 rounds. I want the same approach here, so I am moving both pieces into TestHost as shared helpers. SeedRandom sets the environment variable and refills Well512's private state and index through reflection, as its static constructor would. PlayToTheClear is the loop, made public. I prefer sharing these over copying a second fixed swipe script, because a loop that watches the boss's hp is much less brittle than a guessed number of moves.

In this test, I seed with 17 just before the stage run and keep the command list only up to the talk skip. The boss comes from SingletonNotCreate<CBossController>.Instance, then the clear-popup and new-episode taps follow. The existing assertion on the story-book text then shows that the clear actually happened. The episode tests switch to calling the TestHost versions of both helpers.